Item catalogue values with decimals, such as "1.5", are read according to the device's regional settings. On a device that uses a comma as the decimal separator, these values can fail to load or come out wrong. The values should read the same on every device, whatever its locale.

At present, FloatValue strips double quotes from the incoming string and then calls float.Parse with no culture. That means it uses the thread's current culture. The resource data is written with a dot as the decimal separator, so on a comma locale "1.5" either throws or is misread. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization import. I prefer this to changing the current culture globally, because that would affect unrelated display code. I also prefer it to rewriting dots as commas, which only trades one locale assumption for another. I will also update the existing comment so it describes the new behaviour rather than the old problem.

IntValue probably deserves a look for the same issue. It is likely less affected, but group separators could still matter there. A test should set a comma-decimal culture, such as de-DE, on the current thread and check that FloatValue("1.5") and a quoted "\"2.25\"" return 1.5 and 2.25.